Every completed challenge is currently removed from the available pool, so repeatable challenges never come back once they are finished. Only one-time challenges should be withheld. Also, a replacement challenge that needs a character the player cannot use, or that cannot be set up, should not be handed out.

When the available challenges are filtered, any challenge whose id matches an entry in completedChallenges goes into idsToRemove. The filter never asks whether the challenge is repeatable. That is why repeatable challenges drop out of rotation for good after one completion. I'll add a check of OneTimeChallenge on the completed entry, so only one-time challenges are removed. I'm keeping the id match rather than matching on dictionary keys, since the existing loop already pairs the two collections by id.

Where a replacement is drawn, the result of GetNextChallenge is checked only for null. I'll set nextChallenge to null unless two things hold. First, either the challenge's RequiredCharacter is SOLRALIOUpgradeStoreCharacterMask.All or MoreThanOneUnlocked() returns true. Second, RandomCharSetup() succeeds. A null result then falls through the existing null check, so no replacement is added. Because RandomCharSetup runs only after the character check passes, it probably has side effects that I should confirm. Tests should pin three things: a completed repeatable challenge stays available, a completed one-time challenge is removed, and no replacement is added when only one character is unlocked and the challenge needs a specific one.